In InformacionAdicionalController, the field that holds the InformacionAdicionalClient is named NumeracionClass. That name suggests the controller works with numbering, but it actually handles additional-information fields. Anyone reading the Listar, Registrar, Editar, save and delete actions is misled about which client they are calling. The field should get a name that matches the client it holds. Every use inside the controller must follow the new name, and behavior must not change. This is a readability cleanup, probably left over from copying another controller.

The controller declares one field of type Efacturity.Logic.InformacionAdicional.InformacionAdicionalClient and names it NumeracionClass. Every action goes through it. Listar calls ListarCamposInformacionAdicional. Registrar calls GetIdEmpresa, and the save action calls GetIdEmpresa and GetIdUsuario. Editar calls EditarCamposInformacionAdicional. The edit-save action calls GuardarEditarCamposInformacionAdicional, and the delete action calls EliminarInfoAdicional. Nothing about numbering takes place here. The name most likely came from a copied controller and was never adjusted, so a reader has to check the type to learn what the field is.

I'm renaming the field to ClaseInformacionAdicional. It loosely echoes the "class…" prefix of the existing classCombos field, and it names the domain of the client directly. I considered a shorter name such as _client or informacionAdicionalClient. The first feels generic next to the other fields. The second would be fine too, but keeping "Clase" matches the idea of a class wrapper that the old name already hinted at, so the change stays narrow. Changing the type or injecting it through the constructor is outside this task. The field stays initialized inline and is constructed exactly as before.

This is a pure rename. The field is private by default, so nothing outside the class can refer to it, and no other file should need to change. The only uses to update are the ones in this controller: Listar, Registrar, the create-save action that reads IdEmpresa and IdUsuario, Editar, the edit-save action, and the delete action. I'll search the file for any remaining NumeracionClass after the edit. A reference I miss would break the build rather than change behavior, so the compiler will catch it. I should still check whether any views or reflection rely on the field name. That seems unlikely for a private controller field, but it's worth a quick search.

The notification messages, redirects, ViewBag combos and exception handling stay untouched. The "producto" wording in the edit success alert is odd for this screen, but it is a separate concern, and I'm not folding it into a rename.

For tests, the meaningful check is that the project compiles and each action behaves exactly as before. Listar should return the view with the list model. Registrar and Editar should return their partial views with the same ViewBag.IdTipoDocumento combos. Edit-save and delete should set the same TempData notification, and delete should still redirect to Listar. If controller tests exist, they should pass unchanged, because no public surface moves.